The word-hunt in-game event ignores the drop rates the server sends. Whatever is configured for magic chests and bosses, both rates come out as 1000, so operators cannot tune how often event words drop. The configured values should be respected as sent.

In EventInGame_04_Data the JSON is mapped to WSEventInGame_04_Data. wordEvent is copied straight across. But percentDropRateFromMagicChest and percentDropRateFromBoss go through Mathf.Clamp with a minimum and maximum that are both 1000f. A clamp with equal bounds always returns that bound, so each rate becomes 1000 whatever the payload says. It looks like a debugging override that was left in. The fix is to assign both fields directly, the way wordEvent already is.

I could instead give the clamp a real range, but nothing here says what the valid bounds are. Guessing one would quietly change values again, so I will pass the server values through unchanged. Out-of-range or zero values are then the server's responsibility. Any caller that treats these as percentages probably needs a look. The event test should pin down that distinct values survive parsing, so I am setting percentDropRateFromBoss to 100 alongside percentDropRateFromMagicChest at 10.